The console hotkey tests each hand-roll key presses through reflection, and they do it inconsistently. This file's Ctrl+Z search test fires only a bare KeyDown with no modifier-down and no KeyUp. Tests should press keys the way a real keyboard does, in one consistent way, so hotkey behaviour is exercised faithfully.

Right now this test reaches FormMainOperator_KeyDown through the generic Call helper with a single KeyEventArgs(Keys.Control | Keys.Z). A real keyboard sends ControlKey with Control held first, then Z with Control, then a KeyUp. If the console's hotkey handling depends on the modifier arriving first or on the KeyUp, this test probably isn't exercising the real path. Other tests in the suite repeat the same reflection each time with small variations. Search sends the modifier but skips KeyUp. The F12 and demolition tests do send KeyUp.

I'm putting one PressKey(Form, Keys key, Keys modifier = Keys.None) on RoomDialogDriver. It sends the modifier's own key (ControlKey, Menu or ShiftKey) with the modifier flag when a modifier is given, then key|modifier down, then key|modifier up. Every caller switches to it, including this one, which becomes PressKey(console, Keys.Z, Keys.Control). The test should still open FormSearch, search "zj", press btnCall, and end with no messages.